Block rotation in the plotting code is reported as a `PlotQuality` value, with Draft, Normal, High and Best standing for 0°, 90°, 180° and 270°. Anyone reading the point-transform code has to remember that "High" means a half turn, and a real plot-quality setting could be mixed up with a rotation without the compiler noticing. Rotation should be expressed with a dedicated quarter-turn type whose values name the angle directly. Callers should behave exactly as they do now.

`GetRotation` divides `block.Rotation` by π/2, rounds, takes the result modulo 4, and casts it to `PlotQuality`. If that throws, the catch block compares the angle against 0, π/2, π and 3π/2 within 0.1 and falls back to Draft. The cast only works because the enum's underlying values happen to line up 0 to 3. The two transform routines then branch on Normal, High and Best to apply the 90°, 180° and 270° mappings, and use plain offset-plus-scaled-point otherwise. The project already has a `QuarterTurn` enum, probably with Rotate0 through Rotate270 counting anticlockwise from 0. It is internal, though, so a public extension method cannot return it. I'll make it public and switch the return type, the cast, the fallback branches and the doc comment over to it.

Every caller has to change its local types and comparisons too: `direction` and `degree1234` in the transform code, plus a comment that names Draft. Behaviour has to stay identical. The cast relies on Rotate0..Rotate270 being 0..3, and I should confirm the remaining members follow the same order. A negative rotation still gives a negative remainder from `%`, which matches no named value and falls through to the unrotated path, just as it does now. A test should pin 0, π/2, π and 3π/2 to the four values, check that 2π wraps to Rotate0, and check the (10,0) origin with scaled point (2,3) example giving (7,2,z) at 90°.